The discount-on-item sync definition still works against the DisCountOnItem type in the shared Data namespace, while the rest of the sync layer is moving to the WelviNix entity types. As a result it reports the wrong entity type, and both lookups by id and reloads for server-to-client sync query the wrong type. Discount-on-item records should be synced, identified and reloaded as the WelviNix.DisCountOnItem entity, the same way the other entity definitions are being aligned.

Right now every place in this definition that names the entity spells out global::SuperMarkNetworkShared.Data.DisCountOnItem. That covers the TypeOfEntity getter, GetGenericEntity(long Id) through DataContextHelper, the `as` cast in GetId that reads DisCountOnItemId, and the reload in Set4EnityServer2Client that fills entity.DisCountOnItem by Log.ObjectId and returns false when nothing comes back. When a WelviNix.DisCountOnItem object reaches GetId, the first cast yields null, and the lookups go against the Data type instead of the WelviNix one. I am switching all four places to global::WelviNix.DisCountOnItem and keeping the global:: prefix so the name still resolves without ambiguity inside this namespace. The promotion, shelf, unit and stock definitions get the same switch.

The DisCountOnItemId property and the null-means-download-again rule in Set4EnityServer2Client stay as they are. The comment above TypeOfEntity still says the synced type is the one in the shared Data namespace, not the one from the using directives. After this switch that is no longer true, so the wording needs a look. I should also check whether the rest of GetId, and TypeOfEntitiesExt, still refer to the Data type, and whether EnityServer2Client.DisCountOnItem is typed so that it accepts the WelviNix entity. A test should pin down three things. TypeOfEntity must return typeof(WelviNix.DisCountOnItem). GetId must return DisCountOnItemId for a WelviNix instance. Set4EnityServer2Client must return true for an existing id and false for a missing one.